The HP slider updates in XResult cast the divisor to float as well as the numerator, in three places. Those extra casts add noise. Tidy the HP ratio expressions so they read cleanly. The slider values must come out exactly as they do today.

In three places XResult sets sliderHP.sliderValue from a current HP divided by m_score.nMaxHP. One is during the life-bonus count-up, using m_nCurHP. The other two are in the result display paths, using m_score.nCurHP. Each time both operands get an explicit (float) cast. Once the numerator is a float, C# promotes the other operand to float anyway. The second cast changes nothing, so I drop it and keep the cast on the numerator. That cast matters: without it, an integer HP would divide in integer arithmetic and the bar would read 0 except at full health.

I'm not adding a shared helper for the ratio. The expressions are one line each, and this is only a readability cleanup. The zero-max-HP case behaves the same as before. A float division gives infinity or NaN rather than throwing, so nothing new is guarded or broken. A check would only need to confirm the slider shows the same fraction for partial, full and zero HP as it does now.